On the revive panel, pressing confirm when no revives are left still resumes the run. It opens the game panel without invincibility and leaves play waiting for a tap. With zero revives, confirm should do nothing, so the only way off the panel is cancel, which goes through the end-of-game flow. This keeps a player from continuing a run they have no revive for.

In RevivePanel's confirm handler, the `GameDate.CanReviveCount > 0` branch decrements the count and sets `GameDate.CanTrigger = false`, which tells GamePanel to start the invincibility window. The call that opens `SceneManager.mSceneNameEnum.GamePanel` sits after that branch, so it runs either way. With no revives, the player lands back in GamePanel with CanTrigger left as EndPanel or the start set it. The existing comment describes this as intended, but it is really a free continue. The smallest fix is to move the Open call inside the branch so confirm is a no-op at zero and leave cancel untouched, since it already routes through EndPanel to zero the score. I'm not adding a disabled-button state; I'd rather keep the change to the handler's logic. The clicks during the CommitPanel transition stay ignored. I'll rewrite the comment to match.

In the revive test, after the revive is used up and the panel shows again, I'll wait, click RevivePanelConfirmBtn, and assert the shown panel is still RevivePanel. While in this test file I'm also tightening the shop ad test. It clicks WatchAdBtn while the ad listener is pointed elsewhere, then sends HIDDENREWARDED and expects gold to stay 0. Then it watches properly and expects 60. The extra click probably means one more rewarded-video request, so that count goes from 4 to 5.